Each browser form uses its own set of names for the same record-operation outcomes: Inserted, Updated, Destroyed or Ok for success; Cancel for a user abort; Unregisted, Empty, None or Unknown for the starting value; and several names for "the row was deleted by someone else" and "the row changed meanwhile". That makes the shared result handling hard to follow and easy to get wrong. I want every browser, including the finance liability browser, to use one consistent vocabulary for these outcomes. Behaviour should stay the same: looping dialogs, multi-open walks, refills and delete messages should work as they do now.

In the liability browser, the repeated "new" action keeps opening InvokeDetailDialog while the result is Inserted. OnRecOpenMultiCommand starts from Inserted and walks the visible rows from the focused one until a dialog returns Cancel or the handle becomes invalid. The delete routine starts from Unregisted as a defined failure value. It sets Destroyed after the delete and the change-log write succeed, and it resets to Unregisted in the catch block before rethrowing. The dialog-invoke helpers compare against Inserted and switch on Updated. Inserted, Destroyed and Unregisted are local to this file's habits, while Updated and Cancel also appear in the cash browser. The cash and mixed browsers use Deleted, Empty, Ok, None, Modified, ErrDel and ErrBusy for the same ideas. The root issue is that the enum has grown a synonym for each author.

I am collapsing the outcomes onto one small set. Success covers any completed insert, update or delete. Cancelled is the user abort. Initial is the not-yet-assigned or failed value. Deleted means the row has vanished underneath us, and Changed means its timestamp differs. I considered keeping the old names as aliases with the same underlying values. That would leave the confusion in place, and every comparison would still read differently per file, so I am renaming at each use site instead. The meaning of each site is kept: the "add another" loop continues on Success, the multi-open walk stops only on Cancelled, and the catch block still resets to the failure value so ShowRecDeleteResult does not report a deletion.

The edge case I have to watch is the switch in the detail-dialog handler. Several old labels now map to Success, so I need to confirm that no other case in that switch already ends up as Success. Two identical labels would not compile, and merged labels must keep the modal-only refill guard. I also need to check that ShowRecDeleteResult and the dialog handlers that produce these values now return Success, Deleted and Changed as expected. The branches in the delete routine commented as Deleted and Changed must still be assigned from the timestamp checks. Separately, the delete path calls Data.ChangeLog, so this file needs an alias making Data refer to RalbeRio.Data. The other browsers need similar ChangeLog aliases.

The enum definition, the dialog handlers and the remaining browsers all change together. Tests should pin down a few things. Repeated new-record dialogs continue after a successful save and stop on cancel. The multi-open walk stops on Cancelled but proceeds past Changed or Deleted results. A delete whose transaction throws leaves the result at Initial and shows no deletion. A stale or missing row produces the Changed or Deleted message rather than Success.